The property enums the game reads its data through (task events, dropped items, depots, equips, gems, goods) now use shorter, column-style member names. The task event code still refers to the old long E_..._PROPERTY names, so it no longer builds, and nothing that depends on task events can run. Task event loading and the item-related task checks should read exactly the same fields as before, under the current member names. Task progression, drop pickups and item-creation triggers must keep behaving as they do today.

TaskEvent builds itself from a task event data row. It reads four strings (active condition, begin action, success condition, finish action) that feed the condition and action lists. It then reads four integers: parent id, its own id (m_nGuid), its index within the parent, and the next id. It reads other enums in two more places. The drop-item handler compares the dropped item's name id, taken from its dynamic properties, with the second stored method parameter. The item-create handler works out a creation sid from the item target. For a depot that sid comes from dynamic properties; for equip, gem and goods it comes from data properties.

Every one of these reads uses an enum member such as E_TASK_EVT_PROPERTY_PARENTID or E_EQUIP_DATA_PROPERTY_SID. The enums have been renamed elsewhere in the project, so those names no longer resolve and the class fails to compile. This is a reference problem, not a logic problem. Nothing about which field is read, or how the value is used, should change.

The main risk is choosing the wrong new member, because the new names do not match the old ones one for one. The task's own id now lives under ChildId, not anything called TaskId. The next id is After, the index is Index, and the parent is ParentId. The four string properties become ActiveCondition, BeginAction, SuccesedCondition (that spelling is what the enum uses) and FinishedAction. The drop item's name id is ShowName. The sid is not consistent across types. Equip, gem and goods data expose it as Index, which matches the lookups in ItemManager that now search by Index. The depot's dynamic enum keeps Sid. I am mapping each one by meaning, checked against the enum definitions. I am not using a search-and-replace on suffixes, because a mechanical rename would silently read the wrong column in several places.

I am not adding alias members to the enums to keep the old names compiling. Other callers such as BattlePanel, BagPanel and ItemManager are already moving to the new names. Two names for the same field would let the drift come back. Keeping one name per field is simpler. I also leave the flag-style branching, parameter handling and comparisons exactly as they are, so that behaviour cannot shift.

There are two edge cases to keep in mind. First, the drop handler still assumes the event's Item is non-null, and the existing comment says so; I keep that comment accurate with the new member name. Second, if a new member happens to map to a different underlying value than the old one, the code would compile but read wrong data. That would probably show up only at run time. So after the edit I still need to compare the enum ordinals, or the table columns they index, for each renamed member. Any other files that use these same enums and are not yet updated will also need a pass before the build is clean.

A test should load a known task event row and check that the parent id, guid, index and next id equal the values in that row. It should also check that the four condition and action strings are non-empty where the row has them. It should raise an item-create event for each of depot, equip, gem and goods and check that the resolved sid matches the item's configured sid. Finally, it should fire a drop event whose item name id matches the stored parameter and check that the task reacts, and check that a non-matching name does not trigger it.